Where a login ends up today depends on the player's guide progress, not on a client setting. The comment there already says isDistributive of 0 goes straight to battle and any other value opens the town. A build should make that choice itself, and town should be the default.

Right now LoginLogic.LoadMainScene calls ManagerController.instance.LoginToBattle only when StaticData.userData.UserGuide.Action.Id equals FIRST_INTO_GAME. The comment above that branch describes an isDistributive switch that doesn't exist yet, so the code and its comment disagree. I'm adding a small settings object that holds ResFile.isDistributive, defaulting to 1. I'm exposing it as a static StaticData.configManager, initialized inline, because StaticData is where the login code already reads its shared state. This drops the guide-based check, and that is a real behaviour change: a new player at FIRST_INTO_GAME now lands in town unless the build sets isDistributive to 0. Whether the guide flow still expects that first battle needs a look.

While I'm in StaticData, the InitCopys summary says only daily (basic) chapters receive copies. I'm rewording it to say every chapter does, and I should confirm the body matches that wording. A test should pin down both branches: isDistributive 0 calls LoginToBattle, and 1 or any other value opens the UI.